In the student list, the Acesso menu items Bloquear, Suspender, Transferir Unidade and Adquirir Clube only show a message that the action has no screen yet in this version and tell the user to use the student's operational history. Front-desk staff cannot block or suspend a student's access, move a student to another unit, or sign them up for the access club from the place where they pick the student. Each of these items should open a working screen for the selected student. Suspension must respect the contract's remaining suspension days.

Today each of the four Acesso handlers in AlunoFrm runs inside Executar. It calls AlunoSelecionado(), which checks that a student is chosen, and then throws an ExceptionHlp built from EXCEPT_SEM_TELA. So the user gets a "no screen yet" message. Inspecionar is the only item in that region that does anything. The real work needs editor forms that take the chosen student. Bloqueio and suspensão share one shape (reason, period, note), so one AcessoBloqueioEditorFrm with a BloqueioTipoEnm Tipo set by the caller fits better than two nearly identical forms. Transfer and club are different enough to get their own editors, TransferenciaUnidadeEditorFrm and ClubeAcessoEditorFrm.

Each handler builds its editor with AlunoEdit = AlunoSelecionado(), the right Tipo where it applies, FormActionType INCLUIR and UseManterJanela false, and passes it to AbrirTela inside Executar. That keeps the existing error handling: if no student is selected, AlunoSelecionado still throws before anything opens. Once nothing uses EXCEPT_SEM_TELA, the constant can go. I pass the student object instead of an id. The editor reloads it by Id in Preencher, so a stale grid row does not matter.

Edge cases sit inside the editors. A block may have no end date, shown by chkSemFim checked by default. A suspension always has an end date and is limited by the contract plan's remaining days from SaldoObter. A club purchase with no contract should be refused. The designer files, the menu wiring and the persistence calls these editors use probably need checking too.

Tests should open the editor as the menu does, then save a block and check the row: type 0, active, today's start date and a null end date. They should also check that the turnstile validation then refuses the student with a BLOQUEADO message. For suspension, a period longer than the plan's days should be refused and one within them should be saved.